The vehicle listing page no longer compiles against the current data layer. It still imports the old root COMPONENTS namespace and asks Dao.ToSql for a field type spelled FieldType.Varchar. The shared data types now live under COMPONENTS.Data, and the string type there is spelled VarChar. Until the page is brought in line, the project does not build. The search box must keep its behaviour. The term is matched as a substring against the vehicle name, brand, prefix, plate, RENAVAN and chassis, and an empty search lists every vehicle.

Today the page builds FiltroAtual for the repeater by wrapping the search term as "%term%". It ORs six LIKE clauses over VIA_VIATURA, VIA_MARCA, VIA_PREFIXO, VIA_PLACA, VIA_RENAVAN and VIA_CHASSI, and quotes each column with Dao.PoeColAspas and each literal with Dao.ToSql. The new zentatro.Dao takes a COMPONENTS.Data.FieldType, and a root-level "using COMPONENTS" does not bring that type into scope. On top of that, the member name Varchar does not match VarChar. Both problems stop compilation. The maintenance page had the same pattern and now passes COMPONENTS.Data.FieldType.VarChar.

I'll switch the using to COMPONENTS.Data and change each of the six arguments to FieldType.VarChar. I'm not fully qualifying every reference the way the maintenance page does, because a single using keeps this long line readable. VarChar is the right choice over any numeric type. ToSql only parses numbers and dates for the numeric and DateTime cases. Any other type except Boolean falls through to a quoted literal with backslashes doubled and single quotes doubled, and that is what a LIKE pattern needs. An empty term still becomes '%%' and matches all rows. A term containing % or _ still acts as a wildcard, as before. If building the filter throws, the existing catch is unchanged.

Other things probably still referenced the old namespace, such as FormStateEnum.Browser, which became Normal on the maintenance page. I need to check whether this file uses anything else from root COMPONENTS and whether it still resolves. A test should pin down a few cases. First, a plain term produces six backtick-quoted LIKE clauses with '%term%'. Second, a term with an apostrophe comes out with doubled quotes. Third, an empty term yields a filter that returns every vehicle.